The single-player tic-tac-toe board is really just another two-player board. Nobody plays against the player, and its score display draws on the same saved win/draw counters as the multiplayer board. Single-player should mean playing against the phone. The human plays X, and the phone answers each move with an O in an empty square until someone completes a line or the board fills. Results against the phone should be counted and stored separately from multiplayer results. Existing multiplayer statistics that players have already saved must keep loading as before.

Right now `Manager2P` hard-codes the suffix "Multi" in every `PlayerPrefs` key. This applies both in `UcitajStatistiku`, which reads the three counters or seeds them with zero when the X key is missing, and in `SacuvajStatistiku`. Any board built from this class, including the one used for single-player, reads and writes `brojPobedaXMulti`, `brojPobedaOMulti` and `brojNeresenoMulti`. The turn flags `PrviIgrac`, `Igrac1` and `igrac2` are private, and so is `Unesi`, which places a mark on a numbered field for a given player. Because of that, nothing outside the class can see whose turn it is or make a move.

I don't want to copy the whole board class or thread a mode flag through all of its logic. Instead I'll subclass it. The key suffix becomes a protected field named `verzija`, defaulting to "Multi" so the multiplayer keys are unchanged. A new `Manager1P` sets it to "Single" in `Awake`. Making the turn flags and `Unesi` protected lets the subclass check in `LateUpdate` whether it is O's turn (`!Igrac1`) and whether the game is still running (`!Poruka.activeSelf`). If so, it picks random fields until it hits one whose `Stanje` entry is -1, then calls `Unesi(polje, 1)`. Doing it in `LateUpdate` means the human's tap has already been processed in the same frame. All win detection, line display and statistics updating stay in the base class.

There are a few things I still need to confirm. Statistics loading probably happens in `Start` or `OnEnable`, which both run after `Awake`. If the base class has its own `Awake`, though, a private one in the subclass would hide it, so I need to check. The random loop only terminates if an empty field exists whenever it is O's turn and `Poruka` is inactive. That depends on a full board always bringing up `Poruka`, including on a draw, and I need to verify that. The comment in `UcitajStatistiku` should also stop saying "multiplayer", since it now covers both modes.

The test helper that builds boards has to become generic so the single board can be a `Manager1P`. The test should play the single board against the phone, tapping empty fields until `Poruka` appears. After each tap, the X should be shown and O should have answered unless the game ended. At the end it should assert that the "Single" counters sum to exactly one game and that the "Multi" counters still sum to their earlier total. It should also check that the single board's `Rezultati` texts match the "Single" keys, and that OK dismisses the message.